The update-mode enum passed to the database commander has several names that appear to mean the same thing: None, PROTECT, IGNORE_DIN_FIELDS_UPDATE and Empty on one side, and Standard, NORMAL and Auto on the other. Callers choose among them inconsistently, so a reader cannot tell what behaviour was meant. We want each behaviour to have one clear name used everywhere, with no change in what gets written.

In this file, three writes pass bbDBUpdateMode.None. The generic Update writes the FILEDATA column for ID_DKEYDATA. The whole-record Update runs after the rating fields are set. The single-field DSID_FLD write runs only when DSID is real and a commander was given. Across the other objects, PROTECT, IGNORE_DIN_FIELDS_UPDATE and Empty are being folded into the same mode as None. This suggests they probably all mean "write the data without touching the change-tracking fields". Standard, NORMAL and Auto look like the mode that does mark the change. Here I switch None to Ignore and leave everything else alone. That includes the known quirk that the FILEDATA write leaves this instance's FILEDATA and hash unchanged.

The risk is that one of the old names quietly behaved differently from the one it is merged with. So before the old enum members go away, I still need to check how the commander handles each of them. Every remaining caller in the project has to move over in the same step, or the build breaks. A test should show that these three writes produce the same statements and column values as before, and that no change-tracking field gets set.